Constructing a MediaToScrap means passing every argument, including hash, size, title cleaner and technical info. Callers that only know an item's identity, title, year, episode numbers, paths and type should be able to build one without inventing placeholder values for the rest.

The MediaToScrap constructor currently requires all eleven arguments. Elsewhere the item types are being realigned around the API's ItemType (Movie, TVShowEpisode, Custom), and the mutualisation and rescrap paths are changing with them. Callers in those paths probably build a MediaToScrap from just an id, title, year, episode string, paths and type, and for those callers hash, size, TitleCleaner and TechnicalInfo are often unknown. I want those four trailing parameters to default to null, 0, null and null, so each caller doesn't have to spell out placeholders. Default parameters keep every existing call compiling unchanged, which a separate overload would also do but with duplicated assignment code.

Because the defaults allow null and zero, the rest of the class needs a look. Anything that dereferences TitleCleaner or TechnicalInfo, or relies on a non-empty hash, should be checked for null handling. A test should build a MediaToScrap from only the seven required arguments and confirm the basic properties such as Id and Title are set and that nothing throws.